The scroll skill list's icon-scaling loop wraps each GetComponent lookup for G_SoldierIcon and G_CastleSkillIcon in an explicit (bool) cast. This is noisy and doesn't match the plain Unity truthiness checks wanted across the UI scripts. Clean it up without changing behaviour.

In UI_ScrollSkillList, each icon's scale comes from its horizontal distance to MAX_Center. The result is then passed to SetMyAlpha on whichever of G_SoldierIcon or G_CastleSkillIcon the object carries. The checks are written as (bool)Temp.Value.GetComponent<...>(). UnityEngine.Object already has an implicit bool conversion, and C# applies it in an if condition. So the cast adds nothing: a missing component, or one Unity treats as destroyed, still tests false through the same operator. I'll drop the cast and keep the soldier-first, castle-second order and the double GetComponent call, so behaviour stays the same.

Caching the component in a local would be tidier, but it goes beyond a readability cleanup, so I'm leaving it. The same kind of cleanup is happening in the other UI scripts, where redundant (bool)(Object), (int) and (UI_Name) casts are dropped. Because the compiled result should be identical, the test to pin is simple: icons with either component still scale and fade, and icons with neither component only scale.